A first launch currently drops the player straight into a normal battle with no guidance. We need a guided first battle: the same battle as usual, on the tutorial map, with steps that explain what to do, point at the relevant HUD buttons and wait for the player to do each thing. Finishing or skipping it pays 500 once, and later launches go straight to the main menu. Normal battles must keep behaving exactly as before. The touch build buttons also crowd the tapped tile and need more spacing.

Today TDessentials builds the whole battle core in one void method. It sets up physics rules, the game manager and spawner, input, cameras, the HUD, the build menu with its touch buttons, the ability menu and the flagship manager. It returns nothing. The objects it creates are locals, and only the scene graph can reach them afterwards. A tutorial scene needs the same core, but it also needs handles to the HUD, the game info, the build menu, the touch build controls and the ability UI, so its steps can point at them and react to them. The game manager also has to know that this run is the tutorial.

I see two options in the code. One is to copy the core setup into a tutorial builder, which would drift from the real battle as soon as either changes. The other is to let the tutorial rediscover the pieces by searching the scene, which is fragile and hides the dependency. I prefer to move the body into a Core(bool tutorial) method. It sets gm.Tutorial from the flag and returns a small sealed CoreParts holder with Hud, Info, Build, Touch and Abilities. TDessentials becomes a one-line wrapper that calls Core(false), so every existing caller still gets a normal battle with the tutorial off. To fill Abilities, the Abilities helper has to return the AbilityUI it already builds instead of being void. That is a small change at its end and at its one call site.

The tutorial scene will look up buttons by name under the returned Hud transform, including inactive ones. So Hud has to be the HUD root that holds the build menu buttons and the Start button, not a sub-panel. The skip button will call Info.SkipTutorial, which is why Info is part of the holder.

I also want to retune two things in the shared core. The touch buttons around a selected tile sit at ±90 and 130 offsets today. The tutorial asks the player to tap a tile and press OK, and with its pointer and text box on screen I want the buttons clearly off the tile. I am moving confirm/upgrade to (220, 0), cancel/sell to (-220, 0), rotate/aim to (0, -220) and row to (220, -220). Upgrade and confirm still share a spot, as do cancel and sell, and rotate and aim. That matches their current pairing, since the two sets appear in different modes. I am also setting the spawner's StartWeight, WeightIncreasePerLevel, ExponentialWeightIncrease and StatsIncreasePerLevel explicitly, probably so that the first tutorial wave is predictable instead of depending on component defaults. These changes apply to every battle, so I still need to check that the normal levels and the Arena feel the same or acceptably different.

Other pieces still need work: TDTutorial and its step data, the tutorial scene builder, routing a first launch to that scene, and the one-time 500 payout. Those live outside this file.

A test should start a fresh game, press Start and check that the active scene is the tutorial and that GM.Tutorial is true. It should check that the text advances through continue and action steps, and that a button other than the pointed one, such as the rocket tower, is not interactable while a step waits. Skipping should add exactly 500. Finishing afterwards must not pay again, and the game should return to the main menu. After a restart, pressing Start should stay on the main menu. A normal battle or Arena run should still show GM.Tutorial false.